Character names in the character data and character list messages, and server names and regions in the authentication server list, break the message layout when they contain non-ASCII letters. Each of these text fields must always take exactly 24 bytes, so the fields after it parse correctly.

Today each name is padded on the left to 24 characters, and then 24 characters are encoded as UTF-8. That is 24 bytes only for ASCII. An accented or CJK letter encodes to several bytes, so the field grows beyond 24 bytes. Every field after it, such as CharacterX, CharacterY and CharacterViewDirection here, then shifts, and the parser reads them at the wrong offsets. The fix has to count bytes, not characters.

I put this in one shared helper instead of repeating the expression at each call site. The helper drops characters from the end until the UTF-8 byte count fits the length, so only whole characters remain. It then left-pads with spaces until the total is exactly the requested byte count. The parsers trim the spaces back off. For ASCII names the output stays byte-for-byte the same as before. The same pattern appears in the character list message and in the server list Name and Region, so those call sites move to the helper too. IpAddress stays as it is. Tests should check that multibyte and over-long names give exactly 24 bytes and that the following fields decode at the right offsets.